Our Blazor pages call the localisation helper with a trailing `null` on every lookup, for example `L.T("tareas.operador", null)`. That `null` means "no format arguments", but it appears on nearly every label, button and grid text. It makes the render code noisy and hides the few calls that do pass arguments. We want plain lookups written with just the key, across the task form and the other admin and listing pages. The translated text, the alert, the form fields, the buttons and the grids must render exactly as they do now.

In the task edit page under Dalbeto.UI.Pages, every translated string passes an explicit null as the second argument to `L.T`. That covers the error alert's child content and the row labels for fecha, operador, para, prioridad, estado, nota and fechaFin. It also covers the dropdown placeholders for selecting an operator or priority and the Guardar and Cancelar button texts. None of these strings uses format arguments, so the null adds nothing. The same pattern runs through AdminImpuestos, Depositos and TiposPagos: page titles, tab texts, "agregar" buttons, and the grid's EmptyText, PageSizeText and PagingSummaryFormat.

The cause is only how the helper has been called. Every plain lookup has had to spell out "no arguments" by hand. The literal null is ambiguous to a reader, and it may be ambiguous to the compiler as well. If the second parameter is a params array, passing null binds the array itself to null instead of producing an empty one. The helper then needs a null check that a bare single-argument call would never hit. I still need to confirm how the signature is declared before I lean on that.

I'll rewrite each call site as `L.T(key)` with the key alone. The code suggests an alternative: leave the calls alone and have the helper tolerate null silently. That keeps the noise in every page and does nothing for the readability problem, which is the real complaint. Before editing, I have to be sure the helper compiles and behaves identically when called with only the key. If the second parameter is optional or a params array, this is a pure call-site cleanup. If it is a required parameter, the helper's declaration needs adjusting first. Either way, the text returned for a key with no arguments must stay byte-for-byte the same.

Nothing else in these render trees should move. Sequence numbers stay as they are; several of these files carry comments warning against renumbering, and this change has no reason to touch them. The keys stay identical. The attributes receiving the strings, such as Text, ChildContent and EmptyText, are unchanged. So are the event callbacks like `FormSubmit` and `CancelButtonClick`. The `TiposPagos` tab builder passes a variable `textKey` rather than a literal. It gets the same treatment, since the key still comes through unchanged.

On edge cases, `grid.paginaSummary` is used as Radzen's PagingSummaryFormat, so it probably contains placeholders that Radzen fills in later. It must still pass through untouched rather than being formatted by our helper. Calling it without arguments should keep that, but I want to verify that the helper doesn't run a format step on an empty argument list and choke on those braces. Any call that genuinely passes arguments stays as it is. The other pages not covered here need the same sweep so no stray null calls remain; a project-wide search for the pattern will catch them.

For tests, I'd pin down that a key-only lookup returns the same string the null-argument form returned, including for a key whose translation contains braces. A lookup with real arguments should still format as before. A render test of the task form should then show the labels, placeholders, the hidden-by-default error alert text and both button captions coming out unchanged. The same spot check applies to a grid's empty and paging texts on one of the listing pages.